The menu scene builder file no longer compiles. It still contains unresolved merge conflict markers from combining the HEAD branch with the dl branch. One conflict is in the using block, around the Build alias. The other is at the end of the scene-building method, where the dl branch's cross-promotion icon and interstitial ad setup collide with HEAD's shop and play buttons, download panel and button helper. We want the scene to build again with both branches' content kept: HEAD's menu, shops and download UI, plus the promo icon and the GameAdds object, written in the file's usual style.

The file is in a half-merged state. At the top, `using B = Build;` sits between conflict markers, with the dl side empty. In the body, the HEAD side holds the shop and play arrays, the download panel with its filler and Cancel button, the `Panel` helper and the `Btn` helper. The dl side holds only a block that creates `IconPromoAd`, its `JSONTRUE` container, the `ICON` image with a button wired to `OpenGame`, the `ICONPromoText` label, and a `GameAdds` object. None of this compiles until the markers are gone.

Neither side should replace the other. The dl block is purely additive, and HEAD's work is the bulk of the scene. So I keep the alias and HEAD's code unchanged. The promo block goes at the end of the scene-building method, right after the download panel's Cancel button and before the helper methods. Putting it there keeps it inside the method body instead of leaving it stranded after `Btn`'s return, which is where the dl hunk would have landed.

The dl side calls `global::Build.Add` and `global::Build.Obj`, which works without the alias. Since the alias is kept, I rewrite those calls as `B.Add` and `B.Obj` to match the rest of the file. The behaviour is the same, because `B` aliases `Build`. The icon's container is created inactive (the `false` argument), which fits the comment that it shows only once the game and icon are fetched. The actual toggling probably lives in `IconPromoAd` and still needs a look.

Elsewhere, the console runner now calls `Engine.Frame()` right after `Engine.LoadScene`, so a frame runs immediately once the scene loads. That makes a useful check: load the menu scene headlessly and confirm it builds without exceptions. The check should confirm that the IconPromo object and its ICON button exist, with JSONTRUE inactive, and that a GameAdds object exists alongside HEAD's shops and download panel.